The defs module carries two wrapper properties, displayModesGC and extendedDisplayModesGC, that only return slStVt.defs.displayModesCaisse and extendedDisplayModesCaisse. Customer-document screens should use the till display-mode lists directly, so the redundant aliases can go and there is one source of truth.

Today frmLCDConsult chooses the display-type combo's data source from three things: whether ModeCommande is set, whether CanViewPA() holds and whether slBase.Utils.IsBonClient(typeDeBon) holds. For customer documents it uses extendedDisplayModesGC in command mode and displayModesGC otherwise. Both are read-only properties in the defs module whose getters just return the slStVt.defs Caisse lists, and the displayModesGC doc comment already says its list is the same as at the till. The indirection adds a second name for the same data. So I point the two customer branches straight at slStVt.defs.extendedDisplayModesCaisse and slStVt.defs.displayModesCaisse.

Behaviour should not change, because each property returns the same array reference it forwarded to. The supplier branches still use displayModes and extendedDisplayModes. Removing the aliases means every caller has to move. frmCommande's ClientMode branch uses displayModesGC, so it needs the same switch. Before deleting the two properties I still need to search the whole solution for any other reference to them. A test should check that in both ModeCommande states, a customer bon fills cbDisplayType with the Caisse items and a non-customer bon keeps the standard modes.